On the web search page, a city chosen after New Search can still be affected by the search that came before it. After picking Hillview, New Search, then Springfield, the count should be Springfield's alone. Otherwise users get wrong results after starting over.

The existing web test already checks that New Search puts the count back to 100 after a postback that narrows the results. It never picks a value in a dropdown, though, and a select-driven criterion is exactly where stale state could survive the reset. My guess is that the prior selection is still held in page or criteria state and gets merged with the new choice. I want to reproduce that through the page rather than by poking at internals. Picking Hillview, pressing New Search, then picking Springfield should give a count of 20, which is what Springfield alone is expected to yield.

I take the first select's name attribute from the page and find each city's option value by its label, so the test does not depend on generated control IDs. I end with another New Search so the saved-search steps that follow begin from a clean page. The fix itself lives in the search reset path. I still need to check that reset clears dropdown criteria in the same way it clears the others.